In the remoting proxy classes, assigning null to a wrapped reference property throws NullReferenceException. Affected properties include the point P and the int-tab lists Vectors, Patches and Edges. Callers can only clear these by bypassing the proxy. Null should pass through to the underlying implementation as null, so that clearing a field works the same remotely as it does directly.

Each setter first marshals onto the owning thread through InvokeRequired/Invoke. It then casts value to the concrete remoting wrapper, RPoint3 for P and RTab<int> for Vectors, Patches and Edges, and reads .Implementation to store in Impl. Casting null to a class type succeeds and yields null. The .Implementation read on that null then throws. So the cast to the wrapper is not the cause. The missing null branch is. Existing comments already note that null throws. The fix is to return null directly when value is null and otherwise keep the current unwrap.

I'm not making the setters accept arbitrary ITab<int> or IPoint3 implementations. A non-wrapper value still throws InvalidCastException, and that stays the contract. Only null changes. The same pattern recurs across the other proxies, for example RMeshData (Faces, Strips, Xyz, Nor, NorIndex, FaceNor, MtlArray, FaceSel) and the patch proxies (Vecs, Verts, Hooks, HookTopoMarkers*, Normals). Those all need the same guard, and the comments saying null throws should probably be revisited there. Tests should pin down three cases for each property. Setting null must not throw and should reach Impl as null. Setting a real wrapper must still store its Implementation. Setting a foreign implementation must still throw InvalidCastException. A cross-thread set of null should also go through the Invoke path unchanged.